Several battle flows misbehave once the game has been played more than once or a spell is stretched to its limits. A soldier that walks out of a shield stays immortal. A spell the current diamonds cannot pay for must cast nothing. A second battle, started after going back from the success screen, must still reach game over when every soldier dies. Placing a stickman while the HUD is showing must add exactly one player soldier. Melee hits should land on enemies standing in front of a soldier, not beside it. I want these fixed and covered by the battle tests.

Right now the menu form subscribes to AddStickmanEventArgs once, in its init code, and never unsubscribes. A form that has been closed, or built again, can keep placing soldiers, and the number of handlers may not match the number of open forms. I plan to subscribe in OnOpen and unsubscribe in OnClose so the handler lives only as long as the form is open. The test fires the event after Start, with the HUD up, and expects exactly one PlayerStickman. That catches both a missing and a doubled placement.

SoldierLogic names its FSM by appending Fsm.GetAllFsms().Length to the transform name. Once soldiers die and their FSMs go away, that count can repeat, so a soldier in a later battle can ask for a name that is still in use. That probably explains why the second battle never reports game over. The entity Id is unique for each soldier, so I will use that in the name. The game-over test then goes back through SuccessBack, starts again, kills every BotStickman and PlayerStickman, and expects overs to reach 2. The comment around the SoldierNodeChangeEventArgs Fire also needs rewording: the event is queued and handled later, not run before the soldier subscribes. The attack check tests Vector3.Dot against transform.forward, so it hits enemies roughly beside the soldier. Using transform.right gives the lateral offset, so targets straight ahead are the ones hit.

ShieldLogic takes the buff away only when the particles end. I will add an OnTriggerExit for layer 9 that calls LoseBuff(Buff.Immortal). In the test, a second soldier is moved 3 units out of the shield while the game is paused, takes 1000 damage, and must drop to 0. The soldier that stays inside must still be at 100 until the 5.2 second wait is over. The pause means the first soldier only loses the buff when the shield ends, not by drifting out.

For spell cost, I will tap three more spells at one point and check the spell count and the diamond balance. That shows an unaffordable spell is skipped without charging anything, and the test name should say so. I will also pin what CDMask0 shows after a pause and a two-second wait, so the cooldown display is covered too. Other battle files may need a look to confirm the diamond check sits before any deduction.